The grid cannot render at all today. Preparing the layout for rendering throws a not-implemented error, so nothing reaches the page. The grid should pick the browser its markup targets from the request's user agent, regroup rows when grouping has changed, and then write itself out. It should write DHTML normally, or the Xml island when the browser level is Xml. That is what makes the control usable on a page.

Right now PrepareControlHierarchy in UltraWebGrid just throws NotImplementedException, and the class has no render path of its own. The renderer classes, RenderDHTMLGrid and the GridRendererBase it builds on, are getting real bodies, so the control now has something to hand the writer to. PrepareControlHierarchy should set DisplayLayout.Browser from the user agent. I check the specific agents first: Firefox, then Netscape/7 and Netscape6, then MSIE 5 and MSIE 4. Anything else, standards browsers included, falls back to IE6. Context can be null, for example at design time, and UserAgent can be null too, so I normalise both to an empty string. That way a missing agent gets IE6 and does not throw. The order matters, because an agent string can match more than one check, and I want Firefox tested first.

Render calls PrepareControlHierarchy itself rather than depending on the base class to call it. It then picks RenderXmlGrid when Browser is BrowserLevel.Xml and RenderDHTMLGrid otherwise, and calls VisitObjects on the writer. OnPreRender runs PerformGroupRows only when NeedPerformGroupRows is set, so rows are not regrouped on every request. I still need to check that the renderer field exists on the class and that both renderer constructors take the layout. Tests should cover the agent-to-target mapping, including a null agent and a null Context. They should also check that Xml mode uses the Xml renderer and that grouping is redone only when it has been flagged.